Four UI test classes for the result-file panel (plot/map dialogs, file properties, tree behaviour, compare) each repeat the same setup. Each creates and shows a form holding a docked TsFileControl, disposes it afterwards, and some carry their own find-control and right-click-menu helpers. I want that fixture written once, so new panel tests are short and all of them stay consistent.

Today PlotAndMapDialogTests, TsFilePropertiesTests, TsFileTreeTests and CompareTests each declare a private Form and a TsFileControl with Dock = Fill. Each adds the control to the form, shows it in the constructor and disposes the form in Dispose. Some add more on top. TsFileTreeTests has a Tree property over TsTocTree. Two classes copy a Find<T> helper that searches controls by name. PlotAndMapDialogTests has a generic ClickMenu that sets HitedNode, registers Ui.WhenShown and clicks a named ContextMenuStrip item, while TsFilePropertiesTests has its own ClickProperties that does the same thing hard-wired to menuProperties.

I'll put an abstract PanelTest base in the same namespace. It implements IDisposable and exposes Panel and Tree, plus Find<T> and the generic ClickMenu as protected static and instance helpers. Each class then derives from it. ClickProperties becomes ClickMenu<TsFilePropertiesDialog>(node, "menuProperties", …). PlotAndMapDialogTests keeps its constructor, which now only subscribes to NewTsPlot and NewResultMap on Panel. The CompareTests reflection calls switch their target to Panel. xUnit builds a fresh instance per test and the base constructor runs first, so the panel is already shown before the subclass wires its handlers. The existing tests themselves are the check: they should pass unchanged apart from these renames.